The documents viewer, the window that lists a table's rows and lets a user search, print, open and delete them, has no automated test. Its open and delete actions call methods that the caller names by assembly, type and method name, so a broken lookup or a wrong key only shows up when someone clicks. I want a test that runs the viewer on the Narudzbe table of the shop test database and checks four things: a "like" search filters the rows, printing brings up its dialog, and opening and deleting call the named methods with the row's key and flags.

The viewer takes a loaded DataTable, not a connection string. Its constructor gets the path of an assembly, a type's full name and the names of an open method and a delete method. It probably resolves these by reflection when the user clicks Otvori or Briši. Nothing tests that path today. The other tests here build their forms from a connection string or through the demo main window, and none of them reaches the viewer.

First I need a DataTable that looks like the one a real caller would pass. I'll add a small Load helper that fills the table from the test database with an OleDbDataAdapter and then calls FillSchema with SchemaType.Source. FillSchema matters because it should bring in the primary key, and the key the viewer passes to the callbacks comes from it. Narudzbe probably has a two-column key, which is why I expect "1,2" and not a single value.

The callbacks need a real type in the test assembly, because the viewer only gets an assembly location and a type name. I'll add a public static class, DocumentCallbacks, whose Open and Delete match the signatures the viewer invokes: the key array, the MDI parent and the flags for Open, and only the key for Delete. Each method records a line in a static Calls list. The test clears that list first, since the list lives across tests. I'll also make the shared helpers in DataTableFormTests and the main-window tests internal instead of public. This is probably so that the assembly's public types hold only what reflection is meant to find.

The test needs several steps. I set the field, operator and text boxes to Opis, like and "tre%". After Traži, the table's DefaultView should hold exactly one row, whose Opis is "treca". I then clear RowFilter so the later steps see every row. Ispis should raise exactly one dialog. I set the grid's current cell to (1, 3) and click Otvori. That should record "Open 1,2 True,False,True", which checks that the first three boolean arguments pass through as given. For delete, I select row 1 and click Briši, and answer the confirmation with Yes. That should record "Delete 1,2" as the second call and leave exactly one row in the Deleted state.

Two points need care. The viewer's grid is an old DataGrid, not a DataGridView, so this file uses its own Grid helper and not the one in DataTableFormTests. The delete step also depends on the confirmation dialog. Clicking Yes through Dialogs.Run keeps the test from blocking and lets the delete go ahead.